A fee standard that is only linked to clients, but has not yet been billed, can still be deleted. That leaves clients pointing at a standard that no longer exists. Deletion should be refused with the usual "收费标准已经使用，不能删除！" message. Double-clicking the fee standard editor's panel to register its permissions should record them under the title "收费项目", not the window's caption. The fee category tests should also cover two things: a fine percentage typed as "0.5%" is stored as 0.005, and opening an existing category to view it keeps every numeric field read-only.

The delete guard in the fee standard form checks PeriodReceivableFee, RecordFeeDetail, TempFeeIncome and GuaranteeFee for the standard's id. The list-side delete path has a similar chain of checks. Neither path looks at ClientFeeStandard. A standard that is only assigned to a client therefore passes both and gets deleted. I'll add a ClientFeeStandard count to the form's condition. In the list path I'll run the same count only when canDelete is still true, so that its existing flow and message stay as they are. Reusing the one information message keeps the behaviour the same for users.

The existing delete test makes the standard "used" by saving a PeriodReceivableFee. That case is already guarded, so it would pass with or without the fix. I'll switch it to save a ClientFeeStandard instead. The rest of the scenario stays the same: delete from the list and from the form, step to the other row, delete that one, then confirm that only the first standard survives after Session.Clear. That pins the new case on both paths.

panelEdit_DoubleClick passes Text as the title to frmMain.GetDetailFormPermissions. Text is the window caption, which may not be the module's name, so the permission row for frmFeeCategoryList gets whatever the caption says. I'll hard-code "收费项目" as the title. The test raises OnDoubleClick on panelEdit through reflection, because the handler is wired to that event. It then asserts that the single Permission row with that FormName has that title. The test needs to run while the session is still live, before the clear.

In the fee category test I'll type "0.5%" into FinePercent before saving and assert that the stored value is 0.005, next to EnableFine, DueDateType and LossType. Then I'll focus the "物业费" node in treeView and raise its double-click to open the category in view mode. I'll assert that FineDays, FinePercent, DueDay, LossFixed and LossPercent are all ReadOnly, with the field name as the failure message. The form code behind these two behaviours still needs a look to make sure the percent parsing and the view-mode read-only state hold.